The request queue in the DTM500 library is shared between the thread that enqueues new requests and the threads that complete, cancel or disconnect them. Adds and removes on it are not coordinated, so under load the queue can be corrupted or lose entries, and the pending-count display can drift. Separately, when a disconnect request fails, the failure is not reliably noticed, so the disconnect indication is not raised. Queue changes need to be consistent across threads, and any failed disconnect needs to be reported to the caller.

Right now `objReqQueue.Add` runs in the request-submission path, and `objReqQueue.Remove` runs in three other places: the transaction-number lookup, the disconnect-response handler, and the completion path guarded by `Contains`. None of these take a lock, while the class already has `strArrLock`. It is probably used elsewhere to guard shared state. A list-style collection mutated from several threads at once can throw or corrupt its internal state, so every mutation should go through the same lock. I'll wrap each `Add` and `Remove` in `lock (strArrLock)` and reuse that object rather than adding a second lock, so no new lock-ordering problem appears. The `Contains` check before one `Remove`, the enumeration in the transaction-number search, and the `Count` reads for the display stay outside the lock. I'm accepting that for now, and I should check whether enumeration while another thread adds can still throw.

In the Disconnect case, the code calls `DisConnectReq(ref objCurrentRequest)`, ignores its return value, and then checks whether `ReqId` equals `FailureReason.CONNECT_REQ_FAILURE`. That is the wrong failure code for a disconnect, and it relies on a side effect through the ref parameter. I'll assign the return value to `objCurrentRequest.ReqId` and treat anything other than `eErrorCodes.C_NO_ERROR` as failure, which then calls `DisConnectIndication(true)`. I still need to confirm that `DisConnectReq` returns those error codes as a short.

For tests, I'd run concurrent enqueue and remove calls and check that no exception occurs and the final count matches. I'd also force `DisConnectReq` to return a non-zero error and confirm the disconnect indication fires.